Module1's interop partial class is hard to read and navigate. It is wrapped in a redundant outer "Module1" region. Two separate blocks of element-count copy helpers are both titled "functions", which says nothing about what they contain. AllocTypeHandle stores a GCHandle through temporaries it does not need. I want this file tidied so it reads clearly, with no change in behaviour.

Right now the whole class body sits inside a "Module1" region that only repeats the class name. That region holds the "Proxy conversions" region, which in turn holds the nested regions. The outer one adds a level of folding and blank lines and nothing else, so I'll remove its opening and its closing "#endregion" together. The closing "#endregion" of "Proxy conversions" must stay in place, and the directive counts have to balance or the file won't compile. The two regions named "functions" wrap helpers whose docs describe moving counts of 4-byte and 8-byte elements with overlap allowed. "Block copies" is a more accurate name for both.

In AllocTypeHandle, the GCHandle is cast to IntPtr, turned into a void pointer and written through a void**. Writing the IntPtr directly through an IntPtr* stores the same pointer-sized value into the slot and returns h unchanged, so the result is identical. A related string-marshalling helper is being inlined in the same spirit. Any test should only confirm that a type handle written into a slot still resolves to the same Type.